In the rack piezo view model, the local variable that holds the current configuration's piezo settings is named `threaderDeviceSettings`, which suggests a threader device. This misleads anyone reading the code that registers the "Rack.Piezo" settings node. The name should describe what the variable actually holds. Behaviour must not change.

The code gets a ThorlabsBenchtopPiezoSettings object from ThorlabsBenchtopPiezoSettings.GetSettings(this.DeviceConfiguration). It then asks DeviceSettingsManager.Instance.IsDeviceSettingsKnown whether a "Rack.Piezo" node exists for DeviceConfiguration.DeviceTypeID. If it does not, it passes that object to CloneSettings along with SerialNumber, the type ID and "Default". The variable is called threaderDeviceSettings, but nothing here concerns a threader. Its type and the node name are both piezo. The name is unclear and probably wrong.

I'll rename it to piezoSettings, which matches the type and the comment above it. A longer name such as rackPiezoTemplateSettings is possible, but the comment already explains its role as a template. The variable is local and used only in the CloneSettings call, so that is the only other place to update. The guard that avoids overwriting an existing node, and all the arguments, stay the same. No test is needed beyond the existing build, since behaviour is unchanged.